The UI test suite for App4Sales is flaky. Some tests race the app's own asynchronous work, the in-process demo server sometimes fails to start on its chosen port, and a few tests add little value. We want a suite that passes reliably on every run, so a failure means a real regression.

In this file, EveryViewModelOfTheAppResolvesAfterTheSetup launches the app and waits for LoginView. It then reflects over the assembly of MainViewModel for every non-abstract IMvxViewModel whose constructor takes only interfaces, and asks Mvx.IoCProvider.IoCConstruct to build each one on the main thread. Any exception counts as unresolved. That makes it brittle, because constructing a view model can touch services or state that depend on what else the app has done. It also overlaps with the navigation test, which actually opens every menu entry and checks that the matching view model type is shown. I am dropping this test rather than adding per-type exceptions, which would only hide real breakage. The using directives it needed may then be unused, and I still need to check them.

Other fixes belong to the same effort. The scan tests will wait until the menu really holds the scan entry before they tap it. They will also wait until an order line is in place before they scan. The demo server startup will retry on a new port when the one it chose gets taken. The menu test that ran while the app was locked also goes, since it raced LoadMenu.